Two calls that push data to the Maximo platform misbehave. One returns a work-permit payload and the other an operation-ticket payload. When the ticket number matches nothing, each still posts an object whose fields are all null. Both also report success (Result "true") whenever the response body is non-empty, even if the platform answered with an HTTP error. Nothing should be posted when no record matches the number, and a call should count as successful only when the platform returns a successful status and a non-empty body. Otherwise callers and logs are misled about what actually reached Maximo.

In the permit path, the code serializes `_WO_SD` into `jsondata` and posts it only if `_WO_SD` is not null. But `_WO_SD` is always a fresh instance, so that guard is always true. When no permit matched, every property is null and the empty JSON goes to the platform anyway. The operation-ticket path has the same flaw with `ochem`, which is created before the try and never nulled. In both places the null check looks at the wrong object.

The thing that actually tells me whether a match happened is the looked-up source record: `_SA_WO_SD` for the permit and `_OP_OP_TK` for the operation ticket. I'll guard the post on those. I could instead check individual fields of the DTO, or leave the DTOs null until they are populated. The first is fragile, and the second means restructuring the mapping blocks. Checking the source entity is the smallest change and says directly what the rule is. I still need to confirm that both variables are null, and not a default instance, when the query finds nothing. I also need to check what `outDto.Result` and `msg` end up as on the skipped branch; probably whatever they held before, which should be a failure value.

For the response, success is currently judged only by `!string.IsNullOrEmpty(response.Content)`, so an error page or error JSON still sets Result to "true". I'll require `response.IsSuccessful` as well as a non-empty body. In RestSharp, `IsSuccessful` covers both a completed transport and a 2xx status. A 2xx with an empty body still counts as failure, as it does today, and I'm keeping that on purpose. Both methods should follow the same rule, and the ticket method's comment already points back to ReturnPermit.

Tests should cover three cases for each method. With an unknown ticket number, no HTTP request is issued and Result is not "true". With a non-2xx status and a body, Result is not "true". With a 2xx status and a body, Result is "true" and the body is appended to the message.